The test helper that finds a line of `look` output only matches an object's exact name or "name:". Tests need to fetch a line by a longer prefix, such as a name plus the start of its details (for example "Body: at"), to check an object's position, state or materials. Plain name lookups must keep matching as strictly as they do now.

Right now `Line(name)` runs `look`, trims each output line and returns the first one that equals `name` or starts with `name + ":"`. A query like "Body: at" never matches the line "Body: at (0.00, …) …". The line is not equal to the query, and it does not start with "Body: at:". So tests that want to pin down the full description of one object cannot reach it. I could switch to a bare `StartsWith(name)` for every query, but that loosens plain lookups. "ARCamera" or "Buttons" would then also hit any other object whose name begins with those letters. That would break null checks, such as asserting that the AR camera is gone in VR mode.

So I widen the match only when the query itself contains a colon. Such a query already includes the name and its separator, so a prefix match is unambiguous. Queries without a colon keep the exact-or-"name:" rule, and the first matching line still wins. I also update the summary comment. Tests should show that `Line("Body: at")` returns the whole line, and that `Line("ARCamera")` is still null once that camera is gone.